The interaction part of the syntax-creation service still asks each data item directly whether it generalizes from a given schema (Interaction, CombinedFragment, Lifeline, Message, PartDecomposition and so on). The rest of the service now asks the item's schema id, and the item-level form is probably going away. These interaction checks should move to the same schema-id-based test. The result has to be the same UML element kinds, built in the same order. That keeps interaction building consistent with the other creators and lets it keep working once the item-level check is gone.

Today the interaction creators choose what to build by calling IsGeneralizationFrom on the DataItem itself, passing a schema id made with ToSchemaId and false as the second argument. This drives every dispatch in the file. CreateInteractionFragment runs through Interaction, CombinedFragment, Continuation, ExecutionSpecification, InteractionOperand, InteractionUse and OccurrenceSpecification, and anything else becomes a StateInvariant. The combined-fragment creator tests ConsiderIgnoreFragment first. The execution-specification creator tests only ActionExecutionSpecification, and the interaction-use creator tests only PartDecomposition. The interaction's child loop sorts Action, Gate, Lifeline and Message children, and another child loop picks out InteractionFragment children.

Other creators in the same partial class already ask the schema id. FillChildItemsForClass, for example, calls c.SchemaId.IsGeneralizationFrom. The generalization question is really about the schema, so the item-level call is probably being retired or is just an older convenience. Either way, this file should make the same call on dataItem.SchemaId, or on item.SchemaId inside the loops.

I am making a mechanical swap of the receiver, not a rewrite. I keep the second argument as false everywhere. I also keep the schema ids built by plain ToSchemaId("…"). The class-side code passes SchemaOrigin.UMLPackage, but adopting that here would change which schema the name resolves to, and I can't be sure that matches what the interaction schemas use. That decision belongs in its own change. I also leave the order and structure of every check alone, so the first matching branch wins exactly as it does now. ConsiderIgnoreFragment is still tested before any CombinedFragment work. Interaction still goes through CreateTempInteractionForInteractionFragment. PartDecomposition and ActionExecutionSpecification are still the only subtypes singled out in their creators.

One edge case is an item whose SchemaId is null or empty. If the item-level method guarded against that internally, calling through SchemaId might behave differently. I need to check how IsGeneralizationFrom on a schema id handles a missing or unresolved id. It should return false so the fallbacks (StateInvariant, BehaviorExecutionSpecification, plain InteractionUse) still apply instead of throwing. I also need to confirm that the false flag means the same thing in both overloads.

Beyond this file, I should search the rest of the project for any remaining item-level IsGeneralizationFrom calls in other creators. The same swap applies there, so the codebase doesn't end up with a mix of the two forms. If the item-level method is being removed, any leftover call will break the build, which makes the search easy to finish.

A test should fix the dispatch behaviour. Each fragment schema should produce its expected element type from CreateInteractionFragment. An unrelated schema should fall through to StateInvariant. A ConsiderIgnoreFragment item should come out as that subtype and skip the covered-lifeline step. A PartDecomposition item and an ActionExecutionSpecification item should each get their own type. An interaction with Action, Gate, Lifeline and Message children should have each child added to the right collection. A derived schema, meaning a user schema that specializes one of these, should still match through generalization, because that is the main thing the schema-id call has to keep doing.